The pause-missions tests rest on one seeded run: seed 18, with no taps, where the thief is caught at 92 m about 13 s after the menu, and Dog Bait, Early Arrest and Sprinter are drawn. Dogs and carts now bounce a thief who lands on them, dogs bite, and statues break without stopping him. That probably changes what seed 18's run meets, so these tests no longer describe a dependable run. They should use a seeded run that still ends in an early catch, and still check the mission screens, the Continue offer and the smoke-gadget path.

Both tests in this class build the run the same way: the saved flags that mark the tutorial missions done, one smoke gadget, and a fixed UNITY_RANDOM_SEED. After that nothing is tapped. The first test takes a screen at four times and expects three mission panels in turn: Dog Bait with a "Still" counter of 03, then Early Arrest, then Sprinter. The Continue prompt only shows up on the third screen, next to Sprinter. The second test waits 13 s, accepts Continue, and expects the next catch to end the run. All of that depends on the seed giving the same obstacles and the same catch time on every run.

Collisions are changing now. Dogs and cleaning or crate carts get reboundOnTop, carts lose one of their obstacle flags, bites and broken statues are counted, and a statue no longer stops the thief. With those rules the thief probably no longer hits the same things at the same distance under seed 18, so its catch at 92 m and its mission draw stop being something I can rely on. I would rather pick a new seed than tune the waits around a run that has shifted. A seed whose untouched run still ends well within 100 m keeps Early Arrest meaningful and keeps the timing short.

Seed 104, with the same saved flags, draws Early Arrest, Escape Artist and Perfectionist, and the thief is caught at 81 m about 12 s after the menu. The existing waits still fit. The first screen, 3 s in, shows Early Arrest. The second, 4 s later, shows Escape Artist with Still, StillNum 05 and "left". The third already carries the Continue prompt, numbered 1. Perfectionist never gets a panel of its own before the catch, so I check two mission panels instead of three. The test's name should stop promising three and say the missions are shown in turn. The smoke-gadget test waits 13 s before "click Continue Yes", which still comes after a catch at roughly 12 s. It only needs the new seed. The comment at the top of the class should name the new seed, its missions and the catch.

The tests should keep pinning down the order of the panels, the counter text on the panel that has one, the Continue number, the score menu after declining, and the mission recorded as done. The new collision behaviour itself is covered by separate in-process tests.